The admin user controls in Portfolio.UI.Admin.Controls spell out fully qualified type names such as Portfolio.IViews.Common.DataSourceContainer in their public property signatures. This makes the code noisy and hard to read. The names should be shortened to their simple forms across these controls, with no change in behaviour.

In this control, the four setter-only properties CategoriesDataSource, StatusDataSource, ActiveDataSource and PageSizeDataSource each declare their type as Portfolio.IViews.Common.DataSourceContainer. The sibling article-category control has the same clutter: System.EventArgs in its event declarations, Portfolio.UI.Common.MySession in Page_Load, and Portfolio.Entities.ArticleCategoryT. Nothing is broken. It is a readability cleanup, and I want the same treatment in both controls so they stay consistent.

I am shortening each name to DataSourceContainer, and the property names and setter bodies stay as they are. The short name only resolves if Portfolio.IViews.Common is imported at the top of the file. I need to check the using block and add that import if it is missing. I also need to check that no other imported namespace defines a DataSourceContainer, because that would make the name ambiguous. The view interface these properties implement should still match afterwards. The test is simply that the project compiles and the admin pages bind their drop-downs as before.